The DVD editor component no longer builds against the current services library. Its namespaces have moved from Braveren.ElrenoServices to Braveren.TaltaNia, and several enumeration members it uses have been renamed: the menu selection type, the menu button types, the next/previous button link state, and the dialog OK button values. The editor should compile against the new library and behave exactly as before. Menu selection should still replace the project selection, scene-selection menus should still be recognised, the modify-menu dialog should still open with OK as default, and group-link toggling should work unchanged.

The editor code imports Braveren.ElrenoServices along with its AssetDb, Commands, Commands.DVD and Commands.Sequence namespaces. It also refers to enum members by their old names. The menu selection command is given SelectionType.SelectNoOthers, so the project selection becomes exactly the items chosen in the list. The qualifying loop over a menu's buttons tests for eMenuButtonType.eSceneChapterButton and eMenuButtonType.eReturnButton, and stops once it has found both. The modify scene-selection menu dialog is built with ViewDlgWindowButtons.OK and ViewDlgWindowDefaultButton.OK. Both group-link toggle handlers compare NextButtonState against eNextPreviousButtonState.UnLinked. None of these names exist in the library this code now has to build against, so the file fails to compile.

The fix is a rename. I point the usings at Braveren.TaltaNia and its AssetDb, Commands and Commands.Sequence namespaces. I drop the separate Commands.DVD using, because the DVD command types this file needs are probably reachable through the other TaltaNia namespaces. That needs a check during the build, and it must not be assumed. The command classes being added elsewhere still import Braveren.ElrenoServices.Commands.Sequence next to Braveren.TaltaNia. So the old namespace has probably not gone everywhere, and I should not treat the move as complete across the solution.

For the enum members I map each old name to its new counterpart by meaning. SelectNoOthers becomes Exclusive, and the existing comment ("replaced by exactly the items selected") still describes it. eSceneChapterButton becomes Regular and eReturnButton becomes Root. OK becomes Ok for both the buttons flag and the default button. UnLinked becomes Inactive. I could add aliases or keep the old names through a compatibility layer, but that would hide the rename and leave two spellings around. Updating the call sites directly keeps the file honest about the API it uses.

The risky part is the button-type mapping. Regular and Root are not obvious synonyms for scene-chapter and return buttons. If the library's new Regular covers more than scene-chapter buttons, the qualifying loop could accept menus it used to reject. I want to confirm against the library's enum definitions that the mapping is one-to-one. The same care applies to Inactive: the toggle handlers turn "not unlinked" into isNormalCopyState, so Inactive has to mean exactly the unlinked state. Otherwise the handlers would ask for the wrong connected value. Since ViewDlgWindowButtons is combined with a bitwise OR, Ok must still be a flag value that can be combined with Cancel.

Beyond this file, any other editor component that uses these enum members or the ElrenoServices namespaces will need the same treatment. The project references may also need to point at the renamed assembly. I should search the solution for the old member names rather than rely on compile errors in one project.

A test should pin down the behaviour that has to survive. Building the menu selection command should yield the exclusive selection type with the selected menus' ids. A menu with both a scene-chapter button and a return button should qualify, and one with only one of them should not. The modify-menu dialog should offer OK and Cancel with OK as default. Toggling a group link left and right should produce the same connected flag for linked and unlinked states as it did before.